The numeric string comparison misorders names whose digits are followed by more text. Only a tail that is wholly a number is read as a number, so "item10a" counts as 0 and sorts before "item9". Also, names whose numbers are equal, such as "file1a" and "file1b", compare as equal, which makes ordering unpredictable. Compare by the number at the digit position, and break ties on the rest.

Today NumericCompare finds the first position where both strings have a digit. At that position Parse hands the whole remaining substring to float.TryParse and ignores the result. A tail like "1.2a" fails to parse and silently becomes 0, and so does "10a". Mixed names then sort as if their number were zero. A second problem: when both parsed values are equal, fa.CompareTo(fb) returns 0 even when the strings differ, so "file1a" and "file1b" are treated as equal.

I am keeping float.TryParse with the same styles and culture. I will only cut the input down to the leading run of digits, allowing at most one '.' in it, so "1.2a" reads as 1.2 and "1.2.3" stops before the second point. Signs and exponents are not taken in, which is fine because the scan starts on a digit. For the tie, I fall back to a.CompareTo(b) only when the numbers compare equal, so numeric order still comes first. The doc comment needs to say "the numbers that start there" rather than "remaining tails". Tests should pin down "item10a" after "item9", "x1.2a" against "x1.10", a second decimal point ending the number, and "file1a" against "file1b" giving a nonzero result.